The error-handling middleware breaks when an outbound call fails without any HTTP reply, such as a timeout or a refused connection. Instead of a normal JSON error, the handler itself fails while reading a status code that does not exist. Separately, every JSON error body reports a status of 400 Bad Request, whatever actually went wrong, including unexpected server faults. Clients that read that field cannot tell the kinds of failure apart. The handler should survive such network failures, and each error body should carry a status that fits its kind of error.

Today the handler takes the WebException branch for any WebException. It casts Response to HttpWebResponse and reads StatusCode at once. When the request never got an HTTP answer, Response is null, or at least not an HttpWebResponse. The cast then yields null, and reading StatusCode throws inside the exception handler. So the caller gets an unhandled failure instead of a JSON error. I will narrow the condition so the branch runs only when Response really is an HttpWebResponse. Every other WebException then falls through to the later branches and, at worst, to the general catch-all, which already writes a JSON body with message, hresult and stack_trace. I am not adding a separate branch for transport failures. The catch-all is a reasonable answer for them, and a comment at the condition says so.

The other problem is the status field in the serialized bodies. The typed branches and the catch-all all write Nancy.HttpStatusCode.BadRequest. I will give each its own code: NotAcceptable, Locked, PreconditionFailed and UpgradeRequired for the four typed branches, and InternalServerError for the catch-all, since an unexpected exception is a server fault and not a bad request. I still need to check that the status code each branch sets on the response itself matches these body values. If it does not, the header and body would disagree.

Tests should cover two things. First, a WebException with a null Response must produce the catch-all JSON and not throw. Second, each exception type must yield its expected status value in the body. Any client or test that expects 400 in these bodies probably needs updating too.